Several scripts use cramped or misleading local names, among them cName in the debug menu's character-unlock loop. Anyone reading that code has to work out what the abbreviation means. These should become clear, descriptive names so the code reads plainly, with no change in behaviour.

In the debug menu, the loop goes over every mission in missionData. It reads each mission's prizeCharacterName into a local called cName, then scans playerDataObject.achievedCharacters with a charExists flag. If the name is not already there, it adds it. The logic is fine. The problem is only that "cName" is terse and could stand for character, collider or component. I want characterName, which matches the field it comes from and the charExists flag beside it. I'm doing the same sort of cleanup in the other scripts, for example m becomes motor, child2 becomes grandchild, and the misspelled scaleChacaterUp is corrected.

The variable is local to the loop body and used in three places: where it is assigned, in the Equals comparison, and in the Add call. It is not serialized, so renaming it cannot break scene or inspector data. I'm keeping the nested loop exactly as it is, rather than tidying it into something like Contains, so the change stays a pure rename. A test only needs to confirm that unlocking all characters still adds each missing prize character exactly once and skips ones already achieved.